In the Postgres recent-connections store, if the saved connections file exists but cannot be loaded, adding a new connection silently replaces the file, losing every connection it held. Updating or removing a connection when no file exists should also work quietly without creating one.

Today DBCs() catches any load failure, logs it and returns whatever list it has, probably empty. AddNewDBC then appends the new connection and calls SaveDBCs, so a damaged file is overwritten with a single entry. I keep DBCs() returning normally so listing still works. Throwing from it would break every caller. Instead I record, on each call, whether the file existed but failed to load, and AddNewDBC skips saving when that is set. Renaming or backing up the bad file would do more than this needs. UpdateDBC and RemoveDBCByID use an `as IEnumerable<PostgresDatabaseConnectionDetails>` cast. That probably yields null whenever the runtime list is typed as the base SQLProDBC, so I switch both to Cast<>, as AddNewDBC already does.

With nothing found, Update and Remove probably save nothing, but I still need to confirm that for UpdateDBC. The test should pin down two things. With no file, calling Update and Remove on an unknown id must not create one. With an unparsable file, calling AddNewDBC must leave its text unchanged.